The trade waste account late-fee workflow has rough edges. Choosing a nominated late fee line item from the popup should show its code in the late fee field. An invalid late fee amount should be flagged on the late fee amount box, not the general amount box. Choosing a carrier should take that vehicle's real tare. The late fee test should match what the database stores.

In the applet, picking a nominated late fee line item sets NominatedOneoff.LineItemSetupKey but probably never writes the chosen code back to ebNominatedLateFee. When the late fee amount fails validation, DisplayMessage("InvalidAmount") points at ebAmount instead of ebLateFeeAmount, so the message lands on the wrong field. On carrier selection, the code sets TWVehicleRegKeyKey and then copies TWVehicleReg.Tare, but without a LoadByKey in between the tare is probably stale. I'll set the control value from strCode, target ebLateFeeAmount, and call LoadByKey before reading Tare, adding each call's result into result.

For the test, the popup-choose then save scenario already checks that ebNominatedLateFee reads "LATE" after the modal closes. The scalar query concatenates LateFeeAmount, which apparently comes back as "50.0". So the expected value becomes "2|50.0", pinning both the nominated key and the stored amount.